BitmapFont never sets itself up. Its initialisation and Reload methods have empty bodies, so a font built from its data keeps no metrics: no face, size, baseline or line spacing, no character table, no kerning and no texture coordinates. Text layout that asks the font for glyph offsets, advances or regions gets nothing back, so bitmap text cannot be measured or drawn. The font should fill its metrics and per-character information from its serialized font data and page textures, and reloading should rebuild that state the same way.

Right now Init and Reload do nothing. GetOffsets falls back to zero advance whenever a character is missing, and with no character table every character is missing. The text layout elsewhere is being filled in to call AddChar with a BitmapCharInfo's Region, offsets and advance, so the font has to supply real entries. Reload has no state of its own, so I make it call Init again with the fields Init stored: fontData, textures, controlTextures, texScale and originalFontSize.

Init copies the scalar metrics from BitmapFontData, keeps the textures and scale values, and then turns each SerializableBitmapCharInfo into a BitmapCharInfo held in a dictionary keyed by character. The region in the data is in pixels measured from the top of the page, while texture v runs upwards. So the UV rectangle divides by the page size and flips y as 1 minus (y plus height) over page height. I could store only pixel regions and convert at mesh time, but computing the UVs once here is simpler than having every caller do it. Kerning pairs can be null in the serialized data, so I treat null as an empty array before converting them. maxHeight is reset and then grown to the largest YOffset plus region height. The characters array is rebuilt from the dictionary keys.

If a Page index is past the end of the texture array, Init throws, which is probably acceptable for corrupt data. A test should load a small font and check one glyph's UV rectangle on a known page size, including the v flip. It should also check that a glyph with null kerning loads, that maxHeight comes out right, and that calling Reload gives the same character table.